The startup loop over the configured servers and the tab-creation helper use confusing names. The loop variable is called `pair` although each item is a server's settings, and a new tab is first stored as `tabItem` and then aliased as `newServer`. The code should read clearly without any change in behaviour.

In the window setup, `foreach (var pair in ConfigStore.Servers)` hands each element to `CreateNewServerTab`, which takes an `AppSettings`. So the name `pair` suggests a key/value entry that is not there. I'll rename it to `server`. Inside `CreateNewServerTab`, a `TabItem` is built as `tabItem`, its `Header` is set from `newServerSettings.Name`, and then `var newServer = tabItem` makes a second name for the same object. Everything after that uses `newServer`.

The simplest fix is to declare `newServer` as the `TabItem` directly and set its header there. The other option, renaming every later use to `tabItem`, would touch more lines, and `newServer` already matches the `newServerSettings` parameter. Both names point at the same instance, so the content, context menu and header stay the same. This is a pure rename, so no new test is needed. The existing behaviour of creating tabs and restoring the selected index should simply keep working.